After opening an .lns file and then a .trs file, or the reverse, both services still hold a current document. Save-as can then offer a document other than the one on screen. Opening one kind of point cloud should leave only that document current, so save-as offers what the user sees.

Right now the per-file open switches on the extension. For the profile-cloud extension it wraps the LNS read in BeginLnsRead/EndLnsRead. For the cross-section extension it calls SetCurrent on the TRS service. Neither branch touches the other service, so whatever document that service held stays current alongside the new one. The fix is to clear the other service first in each branch: ITrsService.Clear before the LNS read, and ILnsService.Clear before SetCurrent. I clear before the read, not after a successful one, so that a failed open also leaves nothing stale that save-as could pick up. Clearing both services up front would throw away the document being replaced for no gain, so I don't do that. The doc comment needs a sentence saying this.

In the test, the fake service implements several interfaces with a single shared Clear. I need explicit ILnsService.Clear and ITrsService.Clear implementations that record "clear lns" and "clear trs", while ILogService.Clear stays a no-op. The expected sequence then pins down order: "clear trs" before each lns open, including the missing gone.lns, and "clear lns" before the trs open. The result counts and the error count should stay as before.